Several test classes each hard-code the same SampleDb connection string, and each keeps its own private way of reading a table or view from the sample database. Whenever the connection details or the loading steps change, every copy has to be edited by hand, and the copies can drift apart. The test suite should keep one connection string and one shared way to load a table or view, used the same way the window loads it.

Right now TestHelpers holds a private _connectionString, and its Execute method uses that for its SqlConnection. ModelTests, SqlGeneratorTests and CSharpLayerTests each declare the same literal again. They also each call their own LoadTable. ModelTests passes a Language, and the generator tests do not. Those private helpers probably look up the sp_tables row and construct a Table, and they probably each pick the target directory and framework in their own way. I plan to make the constant internal and rename it ConnectionString. The test classes then define their _connectionString as TestHelpers.ConnectionString. Because that is still a const, they can keep using _connectionString everywhere without other edits.

The shared LoadTable will mirror the window. It runs EXEC sp_tables with the table type quoted, selects the single row whose TABLE_NAME matches, and builds a Table with TargetFramework.DotNetFramework4. Language and directory are required arguments, and isJQueryValidation defaults to false. Each caller passes its own _path, so temp folders stay separate per test class. Using Single means a missing or doubled name throws at once instead of quietly loading the wrong table. This needs the System.Data, CodeGenAPI45 and CodeGenAPI45.Enum namespaces. The per-class LoadTable copies should then be deleted. The existing model tests are enough to pin the behaviour down: the column order, keys and view handling on Products, OrderDetails and ProductsView still have to hold.